The Netkom invoice converter reads poorly. Its public `Convert(XMLsNetkom.Invoices)` method names its return type through a file-level alias called `XMLs`, which is the same word as the enclosing `zensatia.XMLs` namespace, so it is unclear which one is meant. Inside the item loop, each built invoice line goes by an odd local name that says nothing about what it holds. A sibling converter has the same problem with its currency variable. Make these names clear and consistent without changing what any converter produces.

Right now the file declares `using XMLs = erpLinker_EDI_XML;` inside `namespace zensatia.XMLs`, and `Convert` returns `XMLs.ErpLinkerDocuments`. Anyone reading that has to work out whether `XMLs` means the alias or the namespace it sits in. I want to drop the alias and write the return type as plain `ErpLinkerDocuments`. That only compiles if the type already resolves another way, for example through a normal using directive for `erpLinker_EDI_XML` elsewhere in the file, and I still need to check that. I also need to find every other `XMLs.` qualifier in the file, because removing the alias breaks each one I miss. Keeping the alias under a different name would also work, but a plain type name is simpler.

In the position loop, each `DocumentItem` is held in `producycik`. I'm renaming it to `pozycja`, which is the ordinary Polish word for a document line and fits with names already used here such as `PobierzDecimal`. The assignments stay exactly as they are. `Amount` and `AmountWithTax` come from the with-discount totals, `UnitPrice` from `Pricenet`, `UnitPriceAfterDiscount` from `Pricenetwithdiscount`, `SKU` from `Productid`, and the item is then added to `doc.Items`. The other converter has the same kind of naming problem: `misco` holds `InvoiceCurrency` in two places. There it becomes `waluta` to match the `Waluta` property it sets, and the rule that PLN or a blank code keeps the default is untouched.

None of this should change behaviour. The null check on `xml`/`Invoice` still throws, and the line mapping is the same. A regression test should run a Netkom sample through `Convert` and check that the produced documents and their items keep the same field values as before. It should also check that a non-PLN currency still sets `Waluta` and that a lowercase "pln" or a blank code leaves it unset.